Reading a season set back from the database breaks when season rows have empty (null) values in SeasonNumber, StartingDay, EndingDay, StartingPoint or EndingPoint. This happens on freshly created databases, such as the ones the add-in tests build. Loading seasons should accept empty columns instead of failing, so projects and evaluations that depend on season sets work on a new database.

SeasonSets builds a dictionary keyed by SeasonNumber from the rows of the first table, and the last row wins on a duplicate number. It then fills each season's StartingDay, EndingDay, StartingPoint and EndingPoint from the matching row. Every one of those reads goes through bare IntegerValue or DoubleValue calls. I need to check which helper those names resolve to. My guess is that they do not treat DBNull gracefully, or that the name is ambiguous now that the add-in is loaded from the addins folder into a host with its own helpers. Either way the reads should be explicit. The null-tolerant helpers under AllowNull already exist, so I qualify each call with AllowNull. That is better than adding IsDBNull checks at each site or changing what the bare names mean for other callers.

Edge case: if SeasonNumber is null, it probably converts to a default value. Two such rows would then collide, and the existing last-row-wins rule would apply, which I leave alone. I should check what default AllowNull returns for each type. A test should load a season set on a new database with some columns left empty and check that no exception is raised and the resulting values come out as expected.